Screens built on the shared grid react to SelectionChanged even when no row is highlighted. Binding a data source raises the event once before any row exists, so a handler that reads the highlighted row throws "No row is highlighted" while the form is still loading. Handlers should only hear about selection changes once a real data row is highlighted, so forms open cleanly.

Right now GetHighlightedDataRowFromDataGridView takes CurrentRow, falls back to the first SelectedRows entry when needed, and throws "No row is highlighted" if there is no DataRowView behind that row. SelectionChanged passes straight through from the base grid. When DataSource is assigned, the grid raises SelectionChanged before any row is current, so any subscriber that asks for the highlighted row hits that exception. I could make every handler guard itself, but that scatters the same check across many forms. Filtering once in the grid is cleaner. I'll move the lookup into a private static helper that returns null instead of throwing. The public method keeps its exception on top of that helper, and an OnSelectionChanged override calls base only when the helper finds a row. The trade-off is that clearing the selection no longer notifies subscribers. That seems acceptable, but handlers that relied on it still need a look.

Forms that set DataSource in the designer, before their tables exist, also need the binding moved into load code after the tables are assigned. The invoice lines grid is one of these. A test should open a form with these grids and drive row selection through to a save without the exception surfacing.